In Building's destruction routine, the two spawned objects sit in locals named gameObject and gameObject2. Those names say nothing about what each object is. The first also shadows the component's own gameObject property, which makes the final Destroy call easy to misread. The names should say what each object represents, and behavior should not change.

When the early-return guard does not fire, the method creates a "Prefab/Building_Rubble" object under the building's parent and moves it to the building's position. It then does the same with a "Prefab/Explosion" object and finally destroys the building's own gameObject. The trouble is purely readability. The local gameObject has the same name as the inherited gameObject property, so a reader has to notice the explicit ((Component)this).gameObject cast in the Destroy call to be sure the building itself is destroyed and not the rubble. gameObject2 carries no meaning at all.

I am renaming the locals to rubble and explosionObj. I leave the heavy casts and the Common.createResourcesObj calls alone so the change stays a pure rename with nothing else to review. The locals do not escape the method, so nothing else has to change. Since the spawn order, parenting, positioning and destruction all stay the same, there is no new behavior to test. An existing check would still need to confirm that destroying a building leaves rubble and an explosion at its position and removes the building.